Game data tables fail to load correctly on devices whose locale uses a comma as the decimal separator. Numbers like 0.6 in the tables are misread or rejected there. Tables should load the same values on every device, whatever its regional number format.

Right now the table loader in XmlSerialize.SetField calls float.Parse and int.Parse with no format provider. The XmlUtil helpers (IntParser, the Vector3 and Vector2 parsers, the colour parser) do the same. All of these follow CultureInfo.CurrentCulture. The tables are written with a period as the decimal separator. Under a culture like German, where the decimal separator is a comma and the group separator is a period, "0.6" can be taken as grouping and come back as 6, or it can fail to parse. The doc comment even says table numbers must follow the current culture, which can't hold for shipped data. So the fix is to pass CultureInfo.InvariantCulture to every numeric parse and update the comment to match. I don't want to set the thread culture globally at startup instead. That would also change how the UI formats text, and it would hide the dependency.

The test in TablesLoadIntoScriptMgr should force a culture with a comma decimal separator and a period group separator, then run LoadScript. It should restore the invariant culture in a finally block so other tests aren't affected. Then it should assert that npcScript[1].spd equals 0.6f, a value that depends on the decimal point.